When I choose Look up from a word's right-click menu, the dictionary gets the raw word text, trailing full stop included ("text."). The menu label shows the word without the punctuation, so the lookup should send exactly that, or the dictionary search misses.

Right now menuItemLookUp_Click takes the WordDetailsMenuItem and passes item.wd.text straight to LaunchDictionary. That text is the word as it sits on the page, punctuation and all. The menu label apparently shows the cleaned form, so the user reads "Look up text" but the dictionary receives "text.". FredaBook.WordTextToSearchString already exists and probably does that cleaning for search, so I'll route the word through it before launching. I won't strip characters ad hoc in the handler, because then the lookup could drift from what the label says. I should check that the label is built with the same helper.

The existing test already drives the dictionary command and reads its output file, so I'll extend it. I'll delete the output, invoke menuItemLookUp_Click with a menu item built from a page word "text.", wait for the file, and assert it holds "text" with no full stop. The earlier "alphaword" assertions stay as they are.